The admin-customize mode checks compare against a loose constant, `AdminCustomize.ADMIN_CUSTOM_NONE`, instead of a proper enumeration. Callers should compare against a typed "none" mode, so the checks are clearer and mismatched values are caught at compile time. Behaviour should stay the same.

Today this view model checks whether the "ns0000:JobHold" feature is under admin customization. It compares the result of `AdminCustomize.GetAdminCustomizeMode` with the constant `AdminCustomize.ADMIN_CUSTOM_NONE`. If the mode is anything other than none, it reads the default-or-lock value and tests it for "ns0000:Store" or "ns0000:StorePrint". The mode is being moved to a typed `AdminCustomizeMode` enumeration, so the old constant is probably going away or no longer matches the return type. The comparison therefore has to use `AdminCustomizeMode.NONE`. The surrounding logic stays untouched, including the `isValidBoxFileName` and `isPreviousBoxNumberValid` guard and the default-value checks.

Other callers of `GetAdminCustomizeMode` elsewhere in the project need the same switch. I still need to search for every remaining use of `ADMIN_CUSTOM_NONE` and any sibling constants. A test should pin down two cases. When JobHold is not customized, the inner branch is skipped. When it is customized with Store or StorePrint as the default or locked value, the branch still runs as it does now.